The target-sorting comparers on TargetBase are hard to read. Locals named flag, flag2, affectorSetsToArray2 and ldaffector_StatBuff2 say nothing about which unit they belong to, so it takes careful tracing to tell which player's buffs are being checked and why a comparison returns -1 or 1. The same kind of opaque naming (num, num2, num3) runs through the row-bitmask targeting classes. I want these names to state their meaning, with no change at all to which targets are picked or how they are ordered, so the targeting code can be reviewed and fixed later.

The first comparer scans every AffectorSet of unit a and every Affector inside it. It casts each one to LDAffector_StatBuff and sets a boolean when kProperty.Parameter equals CheckParameter. It then does the same for unit b. If only a has such a buff it returns -1. If only b has one it returns 1. Otherwise it falls through to the default order. SortByStateASRandom follows the same two-pass shape but matches against TargetValue[1], and it returns as soon as it finds a match, -1 for a and then 1 for b.

The logic itself is simple. The trouble is the names. flag and flag2 do not say that they mean "a has the buff" and "b has the buff". affectorSetsToArray and affectorSetsToArray2 only echo the method that filled them. The numbered affector2 and ldaffector_StatBuff2 suggest some link to their first-loop counterparts, and there is none. Anyone reading the -1/1 decision has to count back to find out which flag came from which unit. I am renaming them to aHasBuff, bHasBuff, aAffectorSets, bAffectorSets and statBuff, so that the final conditions read as the rule they express.

In the second loop of each method I am reusing the names affector and statBuff rather than inventing b-prefixed variants. That compiles in C# because the two foreach bodies are sibling scopes, not nested ones. It also makes the two passes visibly identical apart from which unit they read. I considered pulling the two passes into a shared "has stat buff with parameter" helper, since the duplication practically asks for it. I am holding off because this pass is meant to change names only. A helper would also change the early-return structure of SortByStateASRandom, and that deserves its own review.

That matters because SortByStateASRandom returns -1 whenever a is buffed, even when b is buffed too. The existing comment already records that this makes the comparer non-symmetric. The rename leaves that behaviour exactly as it is. It should get a separate look, not be changed quietly as part of a cosmetic edit. Another edge case I am keeping intact is that the first comparer keeps scanning after it finds a match instead of breaking out. That is harmless for the result, and I am not touching it here.

The same clean-up applies to the targeting subclasses. In TARGET_COLUMN_FRIEND_MP, TARGET_RANDOM_FRIEND, TARGET_NEARCOLUMN_FOE and TARGET_RANDOM_FOE, num becomes rowBit, since it is the bit for PositionType n shifted to bit n-1. The parsed TargetValue[0] becomes rowMask, the fallback mask becomes fallbackMask, and the nearcolumn values become firstDroppedRow, droppedRowCount and occupiedRows. The shuffle indices become lastIndex and swapIndex. None of the arithmetic, bounds or switch cases change. Other files probably use the same naming and may need the same treatment later.

Since behaviour must not change, tests should pin down the comparer outputs. For the CheckParameter comparer, cover a buffed against unbuffed (-1), unbuffed against buffed (1), and both or neither buffed, which should give the default ordering. For SortByStateASRandom, check that a buffed a returns -1 whatever b is, and that an unbuffed a with a buffed b returns 1. For the row filters, a fixed-seed run of the random targeting classes should select the same units in the same order before and after the rename.